The empty-document placeholder, an XHTML html element with an empty body and a schemaLocation pointing to the andro-xhtml.xsd schema, is hard-coded as a string literal in several synchronizers. It appears three times in this content-assembly method alone. If the namespace, schema path or markup ever changes, every copy must be found and edited by hand. I want one shared definition that all these fallback paths use.

In this synchronizer the method that builds document content returns the empty XHTML placeholder in three cases. It does so when the document fragment is null or has no content, where it also logs "No content in {nro}/{version}". It does so when no fragment result has non-empty Content. And it does so when building the full content throws, in which case it logs the error and assigns the placeholder to fullContent. Each case has its own copy of the same long escaped literal. The other synchronizers use the same markup, one of them as a verbatim @-string with doubled quotes. That makes it easy for the copies to drift apart without anyone seeing it.

I will put the string on the existing Consts class as DefaultContent and point every fallback at it. A private constant in each file would only move the duplication around. Control flow and logging stay exactly as they are. The only thing that changes is where the string comes from. The new constant must match the old literal character for character, including the ../XSD/andro-xhtml.xsd schemaLocation, because stored or compared content probably depends on it. A test should check that each empty or failure path returns text equal to the old literal.